The level builder's geometry helpers use one-letter locals: `g` for the created primitive, `r` for its renderer, and `c` for a spiral step's collider. Reading them means stopping to decode what each letter holds, and `CreateBox` and `CreateCylinder` repeat the same body with the same terse names. The same problem shows up across the project, with vague names like `obj`, `set`, `stop` and `gates`. I want these locals renamed so each says what it holds. Behaviour must not change: the same objects, names, transforms, materials and collider states as today. This is a readability cleanup, not a functional fix.

Right now `CreateBox` and `CreateCylinder` each create a primitive into a local `g` and name it. They parent it with `SetParent(parent, false)`, then set world position through `transform.TransformPoint(pos)`, rotation as `transform.rotation * rot`, and local scale to `size`. When `mat` is non-null they fetch a Renderer into `r` and assign its material. In the spiral staircase loop, each step's collider is pulled into `c` and disabled when present, so the player walks on the ramp segments instead of the step edges. None of this is wrong. The names just carry no meaning, and a reader has to scan upward to learn what `r` or `c` is.

I'll rename `g` to `go`, `r` to `renderer`, and `c` to `stepCollider`. `go` is the usual Unity shorthand for a GameObject and is short enough for these dense helper bodies. `stepCollider` ties the variable to the comment about switching step colliders off. I considered a deeper refactor that merges the two nearly identical helpers into one that takes a `PrimitiveType`, since the duplication is obvious. That is a structural change, though, and belongs in a separate piece of work. Keeping this to renames keeps the review trivial and the risk near zero.

The one thing to check is `renderer`. This class probably derives from MonoBehaviour, so a local named `renderer` shadows the obsolete inherited `Component.renderer` property. That compiles, at most with a hiding warning, and inside these helpers we only want the primitive's renderer, so the shadowing is harmless. I also need to make sure no other local in the spiral loop is already called `stepCollider`. The ramp colliders built further down probably use their own names, but I should confirm that. The same pass applies to other files with vague locals: `obj` in the player's cylinder and smoke helpers, `set` for the console lamp, `emm` for the spawned creature, `b` for the placeholder bounds, and `gates` for the single blocker transform.

No new test is needed, because behaviour stays the same. What matters is that the project compiles without new errors. A scene built after the rename should show the same hierarchy, the same step and ramp colliders, and the same materials as before. An existing play-mode check of the spiral, if there is one, should still pass.